The paged listing of aplicativos reports one page too many when the entry count is an exact multiple of the page size: 10 entries at a page size of 5 show a maxPage of 3, and the last page comes back empty. maxPage should match the pages that actually hold data.

Right now maxPage is resultsTotal / pageSize plus one. Both operands are ints, so the division truncates before the double cast, and Math.Floor changes nothing. Any exact multiple gets an extra page: 10 entries at a page size of 5 give 3 instead of 2. The Skip/Take paging is fine, since a page past the end just yields an empty list. The count is the only thing that is wrong. The same formula appears in the BancoDados, Arquivos, Emails and Servidores services, so I fix all of them the same way.

I could switch to a ceiling over a real double division. That would give 0 for an empty list, though, and a maxPage of 1 with no data seems friendlier. Taking (resultsTotal - 1) / pageSize + 1 keeps the integer path. In C#, -1 / pageSize truncates to 0 for any page size above 1, so an empty list still reports 1 there, while a page size of 1 gives -1 and a maxPage of 0. A page size of zero still throws and falls into the existing catch.

Tests should check that 10 entries at a page size of 5 give 2, 11 give 3, 5 give 1, and 0 give 1. A page size of zero should still take the catch path.